In the Object-Class Link master, the second field offers only organisations, whatever object type is chosen. That is right for users (type 20). Documents and tasks, though, need to be linked to the leaf genealogy level they are filed under, because that is how the checklist rules read the links. Today a document link can only name an organisation, so the rules never find it. That field's choices should follow the chosen object type. The list view should also show the right text for each row. Other list fields should keep their current behaviour.

Today a list field in the plain master form takes its choices from ListItems(f). ListItems caches the items in oLists under the field's column name. It runs ListSource either as parameterised SQL with the fixed ListValues or as a "key=text;..." string. Both the list view and the entry form read that single cached set. In the list view the set is read once per field, before the loop over rows, and each row's key is turned into display text from it. In the entry form the combo is filled once when the form is built. Nothing lets one list field's choices depend on another field's current value, so OBJ_TYPE_ID cannot switch between DOC_ORG_MSTR rows and genealogy levels.

I'll give PlainField a DependsOn setting that names another list field whose chosen value becomes the list SQL's $1 in place of ListValues. One SQL can then serve every case: a UNION that selects organisations when $1 = 20 and leaf genealogy levels when $1 is 0 or 1. The alternative the code suggests is to keep ListValues fixed and have the form rewrite them, or to let subclasses override ListItems. Both would need per-form code and would still share one cache entry across different parent values. Folding the parent value into the cache key, as column + "=" + value, keeps the once-per-fill cache and keeps each parent's set separate.

Edge cases come next. With no parent value (null or DBNull), a dependent list should be empty, and it must not run the SQL with a missing $1. I return the empty list early, after the cache lookup. I have to be careful not to store that empty list under a key that a real value could later share. The early return comes before the list is stored in oLists, so the empty list is never cached under any key, and that is fine. In the list view the items now have to be looked up per row, because each row can have a different parent. The cache means each distinct parent value is still queried only once. Non-dependent fields pass null and get the same key as before, so their behaviour stays the same.

In the entry form, combo filling moves into a helper that clears the combo, refills it from the parent combo's selected key, and selects oValue. When the form opens, it is called with the stored value. The dependent combo also subscribes to the parent combo's SelectedIndexChanged and refills with no selection, so a stale key from the other type cannot stay selected. This depends on the parent's editor already existing in oEditors when the dependent field is built. That holds only if the parent is declared first. OBJ_TYPE comes before OBJ_TYPE_ID, but I'll keep the ordering in mind.

Other changes are needed. frmObjectGenelogy's OBJ_TYPE_ID field gets the new SQL and DependsOn = "OBJ_TYPE", and its caption becomes "Organisation / Level". The required-field message follows the caption, so the test expecting "Please enter Organisation." changes too. Its comment should describe the genealogy-level linking. The leaf filter depends on levels without children, and that likely affects how the task genealogy stores parentless levels. Task genealogy probably needs a 0/empty parent option, with 0 used when no parent is chosen.

A test should add a User link at "Head Office" and a Document link at a seeded leaf level such as "P1>A1". It should assert that the field-name links reach the report mapping and that the checklist rules properties dialog now lists the COLOUR characteristic. Another test should check that switching the object type in the entry form refills the organisation/level choices.